The pick-up tests check too little. With armor on, the test only shows that hitting an obstacle doesn't end the game. It never checks that the runner leaving the obstacle uses the armor up and puts the death trigger back on its usual layer. The full-charged power test checks the coins and score but not the banner that should slide in once the particle burst ends. Both behaviours need tests so regressions get caught.

Right now the armor test turns the behaviour on, runs a frame, touches an Obstacle and checks the state is still Game. Only after that does it check that the armor object is active. That never shows the armor being spent. Touch now sends OnTriggerExit after OnTriggerEnter, for any prop that is still there, so the test can see what happens when the runner leaves. I'll move the armor-active check to before the touch, then run a frame after it. Then I'll check that the state is still Game, the armor object is inactive, and pm.DeathTrig is back on DeathLayer. That pins down that the armor lasts for exactly one hit and then goes back to the normal death layer. I'm assuming DeathLayer is available in this test class. That needs a look.

For the power test, the scene now hides mInstantCoin and mInstantScore at boot. The banner should only appear once the burst is over. I'll pick the coin banner when addsCoins is above zero and the score banner otherwise. I'll assert it is inactive right after the tap, then use Run.Until with a 6-second limit to wait for it to become active. The timeout message should say the banner never showed. This catches both bugs: the banner showing too early and the banner never showing.